The tests set up Revit models by changing them directly, with no open transaction. Examples are setting the active view, assigning compound structures to wall types, dividing parts and persisting frame data on hosts. Real Revit refuses such changes outside a transaction. The test model, including the Divide helper and the coping-model setup, is meant to behave the same way and fail on those calls. The tests need to arrange their models the way real code would have to, so the suite checks behaviour that holds in Revit and does not depend on the test model being lenient.

Several test helpers and setups change the document with nothing open around the call. The Divide helper calls PartUtils.DivideParts directly. The reset test calls TotalFrame.PersistOn on a framed piece. The coping-model setup assigns doc.ActiveView from ViewSection.CreateDetail and calls SetCompoundStructure on a WallType. All of these are document modifications. Once the test model rejects edits made outside a transaction, these setups will throw before they reach the command under test.

My plan is to wrap each modifying call in the test model's ModelChange scope. It is disposable, so a using statement marks exactly the edits that need it. In Divide I put a using declaration at the top of the method. The scope then covers the DivideParts call and the part lookup that follows. For the single statements, such as PersistOn, ActiveView and SetCompoundStructure, I use a block-less using around just that call and leave the other lines alone. I do not wrap whole test bodies. The command run through Run should open its own transaction, and an outer scope left open could hide whether the command does that. doc.Add calls stay outside because the lines here treat them as scaffolding. In other test files, where a result is needed, ModelChange.Made fits for calls like ElementTransformUtils.CopyElements. Here plain using blocks are enough.

Divide is the one edge case. It calls DivideParts and then selects the resulting parts. With the using declaration the change stays open until the method returns, so the lookup runs inside the scope as well. That is probably harmless, but I should check the selection only reads. The reset test calls Divide twice in a row. Each call opens and disposes its own scope, so nothing nests. I also need to make sure no later setup step in these tests, after the wall gets its type, still changes the model unwrapped. Sibling test classes need the same treatment too: the copy-to-frame, frame-layers and frame-of-element tests.

To verify, the existing assertions should pass unchanged. For example, cResetPartsNotPredefinedToBeFramed must still return Result.Succeeded. The stricter document should raise an error for any setup edit I missed, so a clean run shows that the setups are properly scoped.